The ads test for a finished stage does too much. By hand it unlocks a stage, selects a mission and waits for the level to load. It also checks a particular Muneris event string and that the pause menu stays hidden. It should only pin down that finishing a stage starts loading the featured takeover ad, using the shared stage setup.

Right now the finished-stage test builds its own setup. It calls Play.Title, marks stage 0 of mission 1 unlocked, calls SetMission and SetStage, and polls until level 1 is loaded and InGame.Manager is ready. Only then does it run OpenMapInside. The other suites are moving to shared Play helpers such as Play.UI, Play.Load and Play.Title followed by CurrentControl. A hand-rolled copy of the load sequence here would drift from those helpers, so I'll replace it with Play.Map(1, 0). That helper probably performs the same unlock-and-load steps, but I still need to check what it does.

The test also asserts the exact "takeover feature: no ad" event and that PauseGame leaves PauseMenu inactive. Those are separate behaviours, and the event text depends on the ad backend's reply. Tying them to this test makes it brittle. So the test will keep one claim: after OpenMapInside runs for a second, Game.Manager.isLoadingFeaturedAd is true. Its name will drop the pause-menu part to match.